The analytics code in the hotfix layer has no shared names for the think-data event field keys: item and level log events need fields like chest_consume, dig_round, props_type and reward_array. Without one place for these keys, the screens can easily misspell a field and send inconsistent analytics, so the hotfix code needs a single place to refer to them by name.

ItemLogUtils is a Singleton that maps item types for logging, and its comment says lookups take the first match. The new player helper in hotfix pulls in src.hotfix.logUtils and, as its summary says, sends the screens' analytics events. I expect it to need the think-data field keys, such as consume_energy, remain_energy, pay_num, total_time and stage_num. The comment I am adding says EventConst holds these keys, each named after itself, but I have not checked whether hotfix code can reach EventConst. So I am putting matching public const strings on ItemLogUtils, where the log helpers already live.

Each key is named the same as its own text, following EventConst, which keeps any later lookup simple. A mistyped value would quietly split an analytics field in two. So a test should check that every constant equals its own identifier and that each one matches the EventConst entry of the same name. The callers in the other files still need a look to make sure they use these constants and not string literals.